The WD_EVENT custom marshaler can only convert managed events to native memory. It cannot read a native WD_EVENT back. So anything WinDriver fills in, such as the event embedded in a WDC device, can't be brought back into .NET with its union and match tables. Reading an event back should give a new managed WD_EVENT with all its fields, keep it in the marshaler, and return it.

The marshaler today only overrides the managed-to-native direction. Native-to-managed is needed because the device marshaler reads an embedded event at hDev + 1656 through wdEventMarshaler. The same direction is being added to the DMA, card register and kernel plug-in marshalers. I read the header fields one at a time at fixed offsets: hEvent through dwOptions as six 32-bit values at 0 to 20. I use PtrToStructure for the union WD_EVENT.U at offset 24, dwNumMatchTables at 56, and the match tables starting at 60. I avoid a single PtrToStructure over the whole WD_EVENT because the match table array is variable-length and inline. PtrToArray lets me size it at read time.

The edge case is dwNumMatchTables being zero. The native struct still reserves one table, so I allocate Math.Max(1, count) entries and read that many. I store the result in the wdEvent field so the marshaler keeps it. The offsets still need checking against the native layout, especially whether 24 to 56 really fits the union. A test should write a native WD_EVENT with zero tables and another with several distinct tables. It should then check every header field, the union contents, and that the array length is at least one.